When the room reports damage to a character, the client takes the new hp from the message but ignores the energy value, which is also sent. The local energy then drifts away from the room's figure. The room's energy after the hit should become the character's energy, just as hp does, so both stay server-authoritative.

ImpactDamageHandler.Execute looks up the target by role_id and computes hpDelta and energyDelta from the message against the target's current values. Then it overwrites Hp with an absolute SetHp. Energy is read only to compute the delta and is never written back, so the message's energy has no effect on the character's stored value. The fix is one absolute SetEnergy with message.energy, right after SetHp. It must come after both deltas are taken, for the same reason the existing comment gives for hp. I update that comment and the class summary to mention energy. I leave the later shield, status and kill-bonus logic alone. It keeps working from the deltas, which do not change.

For the test, I start a world, change to scene 1, and let it update a couple of times so the local user exists. Then I build a damage message for that player with hp lowered by 80 and energy lowered by 30. I round-trip it through MessageTable Encode and Decode so the value reaches the handler in its encoded form. I assert that the player's Hp and Energy equal the message values, and I reset the process in a finally block.